The PresetColor element in the DrawingML parser keeps its val attribute in a field with the unclear name buk. That makes parsing, writing and cloning hard to follow. The field should be named after the attribute it holds, matching the other generated element classes, with no change in behaviour.

PresetColor parses the val attribute through EnumParser.Parse into buk and sets hasValue. WriteAttributes always writes val from buk, and DeepCopy copies buk along with hasValue and the colour-transform children. The name buk says nothing about what the field holds. The same kind of rename is being applied across sibling element classes: cim, deh, ass and dcs become val or lim, and the flags ast, dei and dct become valSpecified or limSpecified, while cim's hasValue flag keeps its name. So I rename buk to val and leave hasValue as it is, since it is already readable.

This is a pure rename. I keep the unconditional write in WriteAttributes and leave the copy semantics alone. Because the field name matches the XML attribute, I need to check that no local variable or parameter called val in these methods shadows it. The parse method uses graph, so it should be fine. Any other code that touches buk directly, probably in other partial files or callers, also needs updating. A round-trip test should check that prstClr parsing, serialising and DeepCopy produce output identical to what they produce today.